Refreshing consumption data a second time once the aggregated download is stale adds another copy of every source row and its interval slots, so the details charts can double their figures. A refresh should replace stored sources and slots, and a test should prove that a repeated download doubles nothing.

Today the details-chart test wipes the source and interval tables itself, resets Settings.DateTimeDownloadAggregated to DateTime.MinValue and downloads once. That hides the real behaviour. Each entry received by the source download adds one source row, plus its stats. The existing comment says that whether repeats are merged depends on the database service. So a second stale refresh probably stacks duplicates, and the per-source slot lookup would then return twice as many. I want GetConsumptionData to clear the sources and intervals when AreAggregatedDataNotRefreshed is true, just before GetSources. That way a rebuild always starts empty. A delete-all for sources already exists on the database manager, so I add the matching DeleteAllIntervals and call both from that path.

I clear everything at refresh time rather than merging or deduplicating per entry. The rebuild is complete anyway, and name-based merging would leave old slots behind. In the test, I drop the manual deletes and instead run the stale download twice, resetting the timestamp each time. The assertions then pin down what matters. This month's year bar must still equal the month donut's heating total, and the month chart must still have one bar per Monday in the last 35 days. If a second download doubled the data, those assertions should probably fail.